Several code comments in the charting layout and rendering code refer to methods by short names that no longer exist, such as "aana", "aalp" and "aazc". Someone reading the code cannot tell which calls these comments mean. The comments should name the methods the code actually calls, so that the layout steps and stacking behaviour they explain can be followed.

In this file, two comments explain layout steps. One says the inner plot rectangle used to centre axis titles comes from "aana()". The other says the cross positions use the rectangle from "this final aana()" rather than the earlier plotRect. Both sit right above a call to chartArea.GetLayout().ApplyLayoutBounds() followed by a read of drawBounds, so "aana" clearly means ApplyLayoutBounds. The code is already correct. Only the comments are stale, and their wording no longer matches the calls they describe.

I am changing only the comment text and leaving the code alone, because the behaviour is right and only the references mislead. I keep the rest of each comment as it is and only put in the current name. Other files have the same stale names: "aalp" should be GetInnerList, "aazc" should be cok.MathHelper.StackValue, and another "aana" should be ApplyLayoutBounds. Those need the same change, and I should search the rest of the project for any short names left. There is nothing in the behaviour for a test to pin down. A build is enough to confirm that only comments changed.